When an organ admin isn't logged in, the ren-manager page shows its alert and then never sends them to the login page. That's because window.location.href is called like a function, which fails in standard browsers. The page's edit link also leads to the wrong page. Unauthenticated users should land on reg.aspx, and edit should open the right form.

In Page_Load, when Session["LoginCfjgUser"] is null, the page writes a script that alerts and then runs window.location.href('../../reg.aspx'). href is a string property, not a method. Only old IE accepted the call form. Elsewhere it throws after the alert, so the user stays on a broken page. The fix is to assign the URL with window.location.href='../../reg.aspx'. I could switch to Response.Redirect, but that would drop the alert message. Assignment keeps the existing behaviour and is consistent with how the other admin pages handle this.

The edit handler takes CommandArgument as the id and redirects to UpdateRen.aspx. I'm changing that target to UpdatePop.aspx, with the same Id query parameter. I still need to confirm that UpdatePop.aspx exists in this folder and reads Id. A manual check should cover two things: the redirect after the alert when logged out, and that edit opens a populated form.